In CameraAutofocus, the private flag that records whether a target is currently found has a misleading, misspelled name that suggests it controls the focus mode. Please give it a name that says what it tracks, so the autofocus logic is easier to read and maintain.

The class keeps a private bool, SetFocusModeTrgger. The doc comment says it is true while a target is found, and that while it is false, Update triggers an autofocus every 2 seconds. FoundTargget sets it to true, resets myTime, stops coroutines and calls OnStarted. LostTargget clears it and resets myTime. Update only counts time while it is false. So the flag means "target found", but its name reads like a trigger for setting the focus mode, and it is misspelled. I am renaming it to isTargetFound and changing every reference.

Because the field is private, its uses should all be in this class, which keeps the rename local. No serialized data should depend on it, since it is neither public nor marked serialized. I am leaving the misspelled public methods FoundTargget and LostTargget alone, because other objects probably call them by name, for example through event bindings. Behaviour must not change. A test should confirm that Update still triggers autofocus only while no target is found, and that both methods reset the timer as they do now.